The test helper that launches the manager app on its own UI thread is unreliable. When the app's entry point returns, that thread touches the shared test form field, which may be null or already point to a form from a later run. Starting and stopping the app in tests should not crash or interfere across runs.

Right now `Start` clears `form`, then starts an STA thread that invokes the assembly entry point and, once it returns, calls `form.Dispose()`. But `form` is a field on the test class. The test thread assigns it after `WaitFor` and clears it again on the next `Start`. If the entry point returns before `form` is set, or after a later `Start` has reset or replaced it, the UI thread either throws a NullReferenceException, which is unhandled on a foreground thread and can take down the test run, or disposes a form that belongs to another run. The app's own shutdown probably already disposes its main form when the message loop ends, so the extra dispose buys little. I'll have the thread do nothing but invoke the entry point.

I'm also dropping the explicit `20` passed to the second `WaitFor` so it uses the same default timeout as the first one. A test should pin down that calling `Start` and `Exit` repeatedly, including when a message box appears at startup, doesn't crash the UI thread or dispose the wrong form.